The GPS import passes the company the form was opened with to the GPS import dialog, not the company the user picked in the company list. Records then land under the wrong company. Clicking Next twice while an import runs can also start a second import.

Today butNext_Click calls Import and then closes the form, and it leaves both buttons enabled the whole time. Import can run for a while, and in the GPS branch it opens a modal dialog. During that time a second click on Next can start the import again, and Cancel can interfere mid-run. I disable butNext and butCancel at the top of the handler. The form closes right after Import returns, so I don't need to enable them again afterwards.

The real bug is in the GPS branch. It builds ImportGPSG with idImportu and _firma, the constructor value, even though the user chose a company in the "seznamFirem" combo. I read the selection through _filler.ControlValue and convert it with Convert.ToInt32. I still need to check whether ControlValue can return null or an empty value when nothing is selected. A test should confirm that ImportGPSG receives the combo's company id when it differs from _firma.